The High Low measurement needs test coverage for waveforms whose low half is very narrow. When the centre band of the low half holds no whole sample, its level must still come out right. A 19 %-low, 81 %-high square wave should give 4 V amplitude.

The High Low measurement derives each half's level from the centre part of that half. When one half is short, that central slice can fall between samples, so the level must be interpolated inside the half. If it is not, it can drift into the transition or the other level. I am not changing the measurement code here. I want a test that pins this case, so a later refactor can't quietly break the interpolation or make the narrow half pick up a neighbouring high sample.

I'll use the existing Run helper with a generator in which i % 100 < 19 gives 1 V and everything else 5 V. That is 19 low samples per 100-sample cycle, so the centre 10 % of the low half contains no whole sample. The 40 to 60 % span of the low half still lies entirely at 1 V, so the expected mean MeanCurrentAcq is 4.0 to three decimals. The comment should record nine cycles of 4 V, matching the existing tests' style.